The barcode code no longer builds. It compares against WritableBarcodeFormat members by names such as QrCode, Aztec and Pdf417, and the enum has moved to upper-case, underscore-separated names such as QR_CODE, AZTEC and PDF_417. The same names are spelled several different ways in different places, and the old spellings do not compile. Every use should refer to the current names so the project builds again. QR, Aztec and PDF417 handling should behave exactly as it does now.

In this file the placeholder barcode path does three things with the format. It turns an Auto subtype into Nested for QR codes. It sets barcodeItemSupportsOnlySquare when the format is QR, Aztec or PDF417. It passes the format to BarcodeItem and falls back to QR when none is set. All three use the old member names QrCode, Aztec and Pdf417. The neighbouring code shows the same problem spelled other ways: QRCode, DataMatrix, AztecCode and Code128. So the enum has one current naming scheme and callers disagree with it. A PSD import path already parses format strings by turning "-" into "_" before Enum.Parse, which fits names like QR_CODE and PDF_417.

I am only renaming references. I am not adding aliases or a mapping layer. Aliases would keep the mixed spellings alive, and the underscore parsing already expects the new names. The logic has to stay identical. The same three formats still count as square-only, and QR stays the default. Nearby BarcodeSubType references such as PhoneNumber and None are probably stale in the same way and need a look. Other files that use the old names also have to change for the build to pass. Tests should pin down that a QR placeholder with an Auto subtype becomes Nested, that QR, Aztec and PDF_417 are treated as square-only and other formats are not, and that a missing format falls back to QR_CODE.